The dungeon tests never actually touch the dungeon map. OpenFromDungeonMap taps the dungeon button, then dismisses the map and pushes the wanted screen straight onto the UI stack, the way UI_DungeonMain.openUI would open it. The real route, where the player touches a 3D building, the camera flies to it and the building's screen opens, goes untested. A broken building pick, wrong building index or failed camera move would still pass. The daily dungeon, time tower and equipment dungeon tests should reach their screens by touching the matching building on the map, the way a player does.

Today the helper does three things. It goes to the lobby, taps "m_DungeonBtn" and checks that DungeonMainUI is up. Then it calls UIManager.instance.Dismiss_UI() and UIManager.instance.addUIMenu(screen) directly, runs five frames and checks the screen. Its comment admits why: the buildings are 3D objects picked by a ray from the camera, and the harness had no way to touch them. Everything after the map screen is skipped, so the dungeon type sent in GetDgnLst only shows that the screen itself asks for it. It says nothing about whether the map routes there.

The host scene can now do this. FirstScene.Touch finds a named GameObject, projects it through Camera.main into screen space and feeds a touch to Input, so the game's own ray does the picking. The GUI camera is moved away so it doesn't cover the world. GameSession.TouchDungeonBuilding wraps this: it taps the dungeon button, keeps retrying Touch on "DungeonObjPos[n]" until it succeeds, then runs two more frames. I'll make the helper take a DungeonMapType along with the expected screen and call it. The same switch is happening for the network mode, Evdafen, Guardian, Alchemy and RankBattle buildings in other test classes, so all tests share one route. I prefer this to keeping addUIMenu behind a flag, because only the real route catches a bad building index.

The edge that matters is timing. The screen opens only after the camera flight, and possibly after a server round trip. So a fixed five-frame wait plus an equality check is too brittle. I'll wait with FrameLoop.RunUntil for GameSession.Screen to equal the expected screen, up to 300 frames, and assert that it gets there. I'll keep five settle frames afterwards so lists and server replies are filled in before the assertions read them. Touch also refuses while the loading view is active, which the retry loop in TouchDungeonBuilding covers.

Each call site simply passes its building: DayDungeon for DailyDungeon, TimeTower for TimeTowerUI, EquipDungeon for EquipDungeon. The existing assertions then pin down the outcome: the DgnTp field of the last GetDgnLst ("2" for the daily dungeon, "5" for the time tower), the six towers, and the hidden equipment slots.